Tests for forms that read data from Application.StartupPath (layouts under 用紙情報, cover-letter templates under template) each copy those files into the testhost folder in their own fixture setup. This is duplicated and fragile. Every test should find this data present without per-class setup.

Right now this test class's constructor calls a static CopyLayouts helper. It copies the 合*.tpf files from the 用紙情報 folder next to the exe into Application.StartupPath\用紙情報, because frmPrtSumbill reads its layouts from there and StartupPath is the testhost folder under test. AddressFaxTests does the same thing for the template folder through a private PlaceDataFiles, so FaxEditForm can find its cover letter. Each class fixes only the folder it happens to need. A new test that opens another form would break unless someone remembers to copy again. CopyLayouts is also internal, so another class may call it, and that needs a look.

I'll put the copying in the shared test setup that already fixes AppDomain's ApplicationBase. It will loop over both 用紙情報 and template and copy every file, not just the 合*.tpf pattern, so later forms' layouts are covered too. With that in place, the constructor here only needs DataRoot and the Files folder, and PlaceDataFiles goes away. The copy overwrites existing files, so running it more than once is harmless. Tests should confirm that both the sum-bill print and the fax edit still load their files after the per-class copies are gone.